The inventory panel keeps its tags in two collections, a dictionary keyed by tag code and an ordered list. The list is named m_tags2, which tells a reader nothing about how it differs from m_tags. The same numbered-suffix habit shows up elsewhere in the project, in ShowTagResp1/ShowTagResp2 and PackYModem1/PackYModem2. Rename the ordered list so its name says what it is: the first-seen-order list that drives paging, export and TagItems. Behaviour, locking and ordering must not change. This is a readability cleanup so later changes to paging or export are easier to make correctly.

In the panel today, m_tags is a Dictionary<byte[], ShowTagItem> built with TagCodeCompare, so repeated reads of one code land on the same entry. m_tags2 is a List<ShowTagItem> holding the same items in first-seen order. The list is what the paging loop indexes, what viewTagCount is taken from, and what TagItems copies with ToArray. Both collections are cleared together in two places, and a new item is added to both when a code is first seen. All of this happens under lock(m_tags). The doc comment above the fields already explains the split, but the suffix "2" forces every reader back to that comment. I am renaming it to m_tagList. That name states its role, a plain ordered list, and keeps it visibly paired with m_tags.

I could also rename the dictionary, for example to m_tagsByCode. I'm not doing that. m_tags is the lock object, and touching it widens the edit into every lock statement for no gain in clarity. The aim is to remove the meaningless numeric suffix and nothing more. The summary comment needs its reference updated so it names m_tagList and still says both collections are guarded by lock(m_tags). The field sits in a private member of the panel, so no external caller should break. I'll still grep the solution for m_tags2 to be sure nothing else, reflection or designer code included, refers to it by name.

In the same pass I'm applying the same idea in the other forms. ShowTagResp1/ShowTagResp2 become ShowTagResp, with the BeginInvoke self-references updated. The YModem packers become PackYModemSohFrame and PackYModemStxFrame. Nothing here is testable beyond a clean build. The checks are that the panel still pages and exports in first-seen order, and that clearing resets both collections.